The config value objects use opaque field and local names. NewsVO has time1 and time2 for the replay interval and effect duration, and PropsVO has countVal and index in its audience parsing. Readers have to check comments to know what each holds. Rename them so the code reads clearly.

Right now NewsVO splits the "time" string on a comma. It puts the first part in time1, which the comment calls the replay interval, and the second in time2, the effect duration. Only the comments explain them, so every caller of nvo.time2 has to look up what it means. I'll rename the public fields to replayInterval and effectDuration and update the parsing comment. The parsing itself stays as it is, including the condition handling where "-1" means no condition. Since these are public fields, every reference has to change. The config test asserting 4 on the duration needs updating, and other callers elsewhere probably use the old names too, so I need to search the project for them.

In PropsVO, the audience loop has the same problem. countVal is really the highest audience value seen so far, and index is the audience type. I'll call them topAudVal and audType. The strict > comparison stays, so on a tie the first group keeps top. This is a pure rename. The existing test should keep effectDuration equal to 4 and conditionValue at 6 for "2,6".